When a file starts with a UTF-8 byte order mark, the encoding that gets detected for it should be the same UTF-8 entry that appears in the program's encoding list. Otherwise the detected encoding cannot be matched or selected against that list.

The comparison test already checks that a Shift_JIS file and a UTF-8 file with the same text compare as identical when the encodings are detected automatically. It does not check which encoding object `common_encode.get_file_encode` hands back for a BOM-prefixed UTF-8 file. Equal decoded text does not prove that object equals the UTF-8 member of `common_encode.encode_code_list`. `UTF8Encoding` instances probably compare unequal when their BOM setting differs. So a detector that builds its own UTF-8 instance instead of returning the list's entry would decode correctly, yet fail any lookup against the list. I still need to check how the detector picks its return value and make it return the list's own UTF-8 entry.

I'll pin this down in the test that already builds the temporary directory. It writes a small file with `Encoding.UTF8`, which emits a BOM, then asserts with `CollectionAssert.Contains` that the detected encoding is in `encode_code_list`. Checking list membership, not identity with `Encoding.UTF8`, is the point: the list is what the UI matches against. It should pass whichever UTF-8 instance the list holds.